The table schema classes under BelnoLin.Schema.Oracle900, CARTON_LINE among them, spell out BelnoLin.Attributes.FieldObjectDefinition in full every time they mention the type: in the shared static list, in the Fields property, and in every field entry. This makes the field definitions long and hard to scan, and it hides the column name, type, key flag and size that a reader actually needs. These classes should refer to the type by its short name, as their doc comments already do. The field definitions themselves must stay exactly the same.

Right now CARTON_LINE keeps one static SortedList named ret, shared by every instance. The Fields getter fills it once and then sets retInit. It adds four entries. CARTON_ID (NVarChar, size 30) and LINE_NO (Number, size 22) are flagged as key columns. PART_ID (NVarChar, 30) and QTY (Number, 22) are not. Every one of these mentions carries the full BelnoLin.Attributes prefix. Nothing is broken. The trouble is noise, and it is repeated in the sibling schema classes in the same namespace, so I am making the same edit in all of them to keep them consistent.

The short name will not resolve by itself. The class lives in BelnoLin.Schema.Oracle900, and looking up through the enclosing namespaces never reaches inside BelnoLin.Attributes. So each file needs a using directive for BelnoLin.Attributes. Some files may already have one, and I still need to check the top of each file. I prefer a plain using over an alias, because the doc comments already name the type FieldObjectDefinition and the code should read the same way. There is one risk. If any namespace the file already imports also declares a type called FieldObjectDefinition, the short name becomes ambiguous and the build fails. That needs a quick look. I am deliberately leaving System.Data.OracleClient.OracleType fully qualified, so this edit only touches the one type and is easy to review.

Behaviour should not change at all. The same constructor receives the same arguments, in the same order, and the once-only filling of the static list stays as it is. A test should pin down that CARTON_LINE.Fields still returns exactly those four entries, keyed by name. It should check that each entry keeps its CLR type, its OracleType code, its key flag and its size. It should also check that a second read returns the same list without adding duplicate keys.